After an email is exported, its saved attachments folder is never cleaned up. The caller's folder variable stays empty, so the cleanup after the progress dialog never runs and temporary attachment folders pile up on disk. The folder should be removed once the export finishes.

Right now the caller sets strAttachmentFolder to an empty string and passes it by value into mExportToWordApp.SaveEmailToHtml. That method creates a fresh temporary folder for the attachments and records it in mGlobal.strAttachmentsTempFolder, but it only assigns its own copy of strAttachmentTempFolder. The caller's variable stays empty, so the deletion after the progress dialog is skipped. I could have the cleanup read mGlobal.strAttachmentsTempFolder instead, but that global can be overwritten by other work that runs while the dialog is open. Handing the folder back through the call is more direct, so I am making the parameter ref in SaveEmailToHtml, passing it with ref here, and updating the comments.

A ref parameter cannot carry a default value. So the earlier optional parameters in SaveEmailToHtml have to become required, and every caller needs a look to be sure it passes all the arguments and a variable it can assign. The AttachmentsToPDF calls elsewhere are moving to ref arguments in the same way. A test should check that after a save with attachments the returned folder is not empty and is gone once the dialog closes. It should also check that the cleanup copes with the folder staying empty, for example when the save fails.